Setting Position on the one-dimensional position control to the value it already holds leaves the stored position and the millimetre label stale. For example, position stays at -1 if the first assignment matches the spinner's current value. The paint routine also leaks its GDI brushes, pens and string format on every repaint. Both should be fixed so the control reports its position correctly and stops draining GDI handles.

The Position setter only writes numUpDownPixPos.Value and relies on ValueChanged to update the stored position field and the millimetre label. NumericUpDown raises that event only when the value actually differs. So if a caller assigns the value the spinner already shows, for instance the initial value right after construction, position stays at -1 and the label is never refreshed. I will call numUpDownPixPos_ValueChanged directly after assigning. When the value did change, the handler runs twice, which is harmless because it only recomputes the same state. I am keeping the existing behaviour where a value outside Minimum..Maximum throws. A test should assign the current spinner value and check that Position then returns it instead of -1.

The paint code creates brush, pen, xpen, gpen, size and sft and never disposes them. I will dispose all six after the switch that draws the labels, in line with the pen disposals being added in the other browser drawing code.